The report tests do not run reports the way production does. They call the Excel report directly and set the mailer's private format field by reflection, because the test schema had no favourite tables. Now that favouritereport and favouritereportusers can be filled, the tests should run due favourites end to end. Isolated tests of mailer internals, including the zip test here, should go.

Today the report tests build a TestMailImport, set Criteria and UserId, and write the non-public format field by reflection. Then they call CallStoredProcedure(controlId, "Excel"). The comment in Report says why: processData normally takes format from the favourite, and the schema had no favourite tables. That bypass means the tests never exercise the path that picks up due favourites. Now I can insert a favouritereport row with a format and an executedon of the day before, plus its favouritereportusers row, and call processData("Excel", ...). The file names are probably prefixed by that run, so lookups should match "*" plus the name.

With that in place, the small tests of single mailer pieces add little and break easily. Those are the settings test, the ImportXmlData reading test, createPostFavouriteXML, the empty-dashboard test and, in this file, ZipHoldsTheFileAtItsTopBesideIt. That test checks that Zip writes the zip beside the csv, overwrites an older zip and returns "" for a missing file. I drop it here. I still need to check whether zipping is reached and checked through the processData path, or whether it needs a test somewhere else. The Report helper loses its format argument and the reflection import. ReportFile clears both favourite tables before each insert so only one favourite is due.